When the Miros slug's beak snap hits a creature that survives, the food reward never checks how much damage the bite actually did. The health is read after the hit, so the comparison always sees zero change. The reward should depend on the real health lost.

Right now the snap plays the hit sound and calls `Violence` on the creature. Lizards take the hit on `bodyChunks[1]`, and other creatures go through the other branch. Only after that, inside the `!realCreature.dead` block, does the code read `preHealth` from `HealthState`. Then it checks `preHealth < 0.5f || preHealth - health < 0.5f` to decide on the quarter-food reward. Because `preHealth` is read after the damage, the difference is always zero. The second condition is therefore always true, and the first one tests the health left after the bite instead of the health before it. The fix is to read `preHealth` before the `Violence` call and keep the comparison where it is.

The cast `realCreature.State as HealthState` now runs for every hit creature, not only those that survive. If a creature's state is not a `HealthState`, this probably throws even for creatures that die, so that needs a look. Separately, `IsHitAvaiable`'s setter has inverted semantics: setting it to true should clear `hasPlaySound`. A test should pin down that a bite which barely scratches a healthy creature still passes the damage check.